Several identifiers in the MPlayer_FormVer form code are misspelled or break the naming convention. RegistTimer and GettDataOfCurrentCED are typos, and LoadWaitingActivate and LoadWaitingMsg are private fields written in PascalCase. The unhandled-exception filter fields in the startup code have cryptic names. These names make the code harder to read and search. Renaming them must not change behaviour.

Right now the form class calls RegistTimer during startup. That method only attaches Slider_Tick to sliderTimer.Tick. GettDataOfCurrentCED loads the location, chart and ADAS data for the file that is playing. The load-waiting loop polls two private fields named in PascalCase, LoadWaitingActivate and LoadWaitingMsg. They sit beside camelCase siblings such as isLoadWaiting and isLoadWaitingMsg, so they read like properties. The startup code also holds uhefHandler and uhehLastHandler, which store the filter passed to SetUnhandledExceptionFilter and the previous filter it returns. Those names say nothing about their role.

This is a rename only. I will correct the method names to RegisterTimer and GetDataOfCurrentCED, and change the two fields to loadWaitingActivate and loadWaitingMsg. The filter fields become exceptionFilter and previousExceptionFilter. I will leave the matching Application_UnhandledExFilter name alone to keep the scope small.

The class is partial and spread across files, so every reference has to change together: the declarations, the timer registration and start call, the activation flag set elsewhere, the SetLoadWaitingMsg setter, and both calls to the data loader. The finally block that restores the previous filter must still pass the saved value. I should probably also search for any reflection or string references to the old names. Behaviour does not change, so a clean build plus a smoke run is enough: the slider timer should tick, the load dialog should update and activate, and the data should reload when the selection changes.